The "Peak of Battle" (巅峰之战) cross-server team feature has its windows, but the window registry keyed by module name has no entries for them. Notifications such as "menuOpen" for "peakVsCreateTeam" therefore cannot open anything. The peak-VS windows need to be openable by name, like the other activity windows.

ShowWin keeps a static dictionary that maps module names like "dailyServerActivity" and "SettingWindow" to window types. A module name missing from it cannot be resolved to a window. The new PeakVSProxy already sends "menuOpen" with a ModuleParam of "peakVsCreateTeam", and the other screens need the same lookup. So I am adding entries for create team, request, team info, my bid, bid, state, result and combat. Each string key points to its window class.

Some windows are not ready yet: the main PeakVSWindow, the join-team, record and rank windows. I am leaving their entries commented out with a TMP marker rather than registering types that probably do not compile or work yet. That means opening "peakVS" by name still fails for now. The keys must exactly match the strings callers pass, so a test should open each registered name and check that the right window type appears.